When a user marks the current overall marginal tax rate as entered by hand, the customer is not reported as changed, so dependent data can stay stale. Setting that flag should raise the same data-changed notification the retirement-rate flag already raises.

Right now setGrenzsteuersatzGesamtHeuteEingegeben just assigns the field. A doc comment even says it raises no data-changed event, so toggling the "entered" flag alone does not mark dependent data stale. Its sibling, setGrenzsteuersatzGesamtImAlterEingegeben, captures the old value, assigns, and calls doDataChangedEvent(oldValue, newValue), and its comment points out that difference. There is probably no reason for the two flags to behave differently. Choosing an own current tax rate changes what calculations should use, so listeners need to hear about it.

I'll copy the sibling's pattern exactly: keep the old value, assign, then call doDataChangedEvent with both values. Both comments describing the mismatch become wrong, so they go. I rely on doDataChangedEvent to handle the case where the old and new values are equal the same way it does for the retirement flag. I haven't checked whether it suppresses unchanged values. A test should build a customer with registerDataChangedEvent counting calls, set the current-rate flag to true through getSteuerdatenAllgemein, and assert exactly one notification.